Sending a notification whose content names a rule set code but has no template fails with a null reference error before any content is prepared. This happens in both places that prepare notification content. Rule-set-only notifications are a valid input and should go on to template-based content preparation with no template id, rather than crashing the send.

In both spots, the guard lets execution in when either the content's Template is non-null with a non-empty TemplateId, or RuleSetCode is non-empty. The call to NotificationContentManager.PrepareContentFromTemplate then reads notificationDetails.NotificationContent.Template.TemplateId without checking Template. When the content has a RuleSetCode and Template is null, the condition passes through its second branch, and reading the argument throws a null reference. In the first spot, LocaleId has already been set just before that call.

The smallest fix is to pass the TemplateId only when Template is non-null, and null otherwise, at both call sites. I'm using a conditional expression instead of the null-conditional operator, since I'm not sure which C# version the project targets. I'm not restructuring the guard, because the rule-set path is plainly meant to reach PrepareContentFromTemplate. One thing I still need to check is that PrepareContentFromTemplate accepts a null template id and resolves content from RuleSetCode. If it dereferences the id or needs content.Template, the fix belongs there as well. A test should send a notification with RuleSetCode set and Template null through both paths and assert there is no exception and that PrepareContentFromTemplate receives a null id. A second test should confirm that a normal template id is still passed through unchanged.